When a SerializableDictionary holds a value that XmlSerializer cannot handle, such as a Tuple, calling ToXml() silently drops the failure instead of reporting it. This can produce incomplete XML without anyone noticing. The write should fail loudly with the serializer's exception.

In the dictionary's XML writing code there is a catch (Exception) block with an empty body. Whatever goes wrong while a value is serialized is swallowed, and the caller gets back output that is probably missing that entry and gets no signal at all. XmlSerializer rejects types without a parameterless constructor, such as Tuple<int,int>, with an InvalidOperationException. That is exactly the case that vanishes today.

I could log the failure or skip the entry on purpose. But a partial export that looks valid is worse than a failure, so I'll rethrow with a bare throw; that keeps the original exception and its stack trace. I'll still need to check whether any callers quietly relied on the old swallowing.

The test builds a dictionary with a Tuple value next to a plain int, then asserts that ToXml() throws InvalidOperationException. This pins down that one bad value fails the whole write rather than being dropped.